`RdPair` works correctly, but its local variable names say the opposite of what the code does. The word read from register r + 1 is called the low word, and the word at r is called the high word. Its comment says the reverse. I want the code to read truthfully without any change in behaviour. Anyone checking the word order against the hardware should not be misled.

Right now `RdPair` stores `Rd(r + 1)` in a variable named `lo` and `Rd(r)` in one named `hi`. It then returns `(lo << 32) + (hi & 0xFFFFFFFF)`. The result is right: r + 1 lands in the upper 32 bits and r in the lower, exactly as the comment says. Only the names are backwards. That invites someone to "fix" the shift and break the word order. I'll swap the names so `hi` holds r + 1 and `lo` holds r, and return `(hi << 32) + (lo & 0xFFFFFFFF)`. The mask stays on the low word, so a negative low register still cannot sign-extend into the high half. The high word is shifted, so its sign correctly becomes the sign of the pair.

While I'm in this file, the `(DspInfo.CMD)` cast on `DspInfo.CMD.RUN` passed to `MirrorCommand` is redundant, and I'll drop it. A test should pin down that `RdPair` returns the same values as before. That includes a case where the register at r holds a negative value and a case where r + 1 is negative.